The phone test harness can only start the simulated Android app once per test, against a server that always runs with its default data. That makes two kinds of scenario impossible to test. One is an app restart that should pick up where it left off, such as resuming the device's active order. The other is anything that depends on server data differing from the default, such as an app version below the server's minimum. Tests need to restart the app against the same server with the app data kept, and to start the server with a chosen data file.

Today `PhoneRun.Run` builds the server with only `--urls http://127.0.0.1:0` and starts it. It makes a fresh temp app-data directory, launches AndroidHost.dll once with `MIVALIN_SERVER` and `ANDROID_APP_DATA` set, feeds it the commands and then "quit", and returns stdout plus stderr. Everything lives in one process lifetime. A test cannot observe what the app does when it starts again on data it wrote earlier, and it cannot pass anything like `--data SEED` to the server.

I'll add `RunSessions(string[] serverArgs, params string[][] sessions)`. It appends the extra arguments to the server's argument array, then loops over the sessions. Each session starts a new phone process with the same `data` directory and the same server URL, so state carries over. The outputs are concatenated in order. `Run` becomes a thin wrapper that calls RunSessions with no server args and a single session, so existing callers behave as before. I'm keeping one server for all sessions rather than a server per session. A restart test needs the server-side order to persist, and a per-session server would lose it. The temp directory is created once, before the loop, so the existing finally cleanup still covers it.

A few edge cases need care. The 180000 ms wait-then-kill applies per session, so a hung session doesn't block the later ones forever. It still contributes whatever output it produced. Because outputs are concatenated, tests that want the second run have to slice the combined output themselves, for example from the last "Application Created". The helpers that find the last screen already work across the combined text. `Run` is no longer `async` itself; it returns the task directly, which is fine.

Tests should pin down three things. First, a second session resumes the active order via order lookup and lands on MainActivity without ScanCartActivity. Second, a seed file with a raised minAppVersion, passed through `--data`, shows the update-needed splash and skips mobile configuration. Third, single-session `Run` callers behave exactly as before.